The message report shows the "Unmodified" attribute backwards: messages whose unmodified flag is false are listed as unmodified. Separately, when the user cancels reading, the report's generic error handling catches that cancellation and treats it as a failure. Both should behave correctly.

When filling in message attributes, the code passes !node2.Unmodified to AddIfNeeded for strUnmodified. A comment even says the inversion is intended, so the report says "yes" when the flag is false. That contradicts how every neighbouring attribute is handled: Encrypted, ReplyRequested, FromMe and Read are all passed through as they are. I'll drop the negation and rewrite the comment to say the flag is reported as is. It's worth checking that nothing else compensates for the inversion, such as whatever sets Unmodified. A test should feed in a node with Unmodified true and one with it false, and confirm the attribute appears only for the true case.

The outer try ends in catch (Exception e), which also swallows AbortReadingException. That exception probably signals a user cancel and needs to reach a caller higher up. Instead of adding a type check inside the generic handler, I'll put a catch (AbortReadingException) that simply rethrows just before it, so cancellation passes through untouched and other errors are handled as before. A test should raise an abort during report generation and assert that it escapes.